The gathering test currently presses the HUD use button to pick up a nearby banana. That does not cover what a player actually does. The test should check the real tap path instead. The player starts aggressive, so a tap swings at what is in sight and collects nothing. Once the Aggressive toggle is switched off, a tap should pick the banana into the bag.

Right now the gathering test puts the player one unit to the right of the banana and checks that the use button is active. It then invokes that button's onClick directly and expects one banana. This goes around the tap input and ignores the Aggressive mode the player starts in. So the test would keep passing even if tapping in peaceful mode never picked anything up. I want the test to go through Tap() and cover both modes. Which one acts depends on what is in sight, so I place the player 1.5 units east and turn the camera to look down at the banana: CameraSetup rotation Euler(47, 270, 0), and _camV on ThirdPersonUserControl set to match. That way the target is deterministic.

The test should pin down several things. The use button is still shown. An aggressive tap leaves the banana count at 0. After clearing the "Aggressive" toggle, a tap brings the count to 1. I wait a second after each tap so any animation has time to finish. I should also check that Tap() and the Aggressive toggle name exist in the test base and the scene.